When a cData object is never disposed and the garbage collector finalizes it, its finalizer still tears down the SQLite command and connection objects, which may already have been finalized themselves. Finalization should leave those managed objects alone so cleanup can't fail or misbehave during garbage collection.

Right now the finalizer calls Dispose(false), but Dispose(bool) ignores the flag. It checks each member, starting with m_objSQLitecommand, for null, releases it and clears it, the same as an explicit Dispose. The comment in the finalizer even says the two paths are identical. Finalization order is not deterministic, so by the time ~cData runs, the SQLite command and connection may already have been finalized. Touching them from our finalizer is wrong. Those objects have their own finalizers and will clean up their native handles without our help.

The simplest fix is an early return at the top of Dispose(bool) when disposing is false. As far as I can tell this class holds no raw unmanaged handles of its own, so nothing is left to do on that path. I'll also rewrite the finalizer comment to say that. The explicit Dispose path and the null-and-clear idempotence stay as they are. A test should check that calling Dispose(true) twice, or after CloseDatabase, still does nothing harmful, and that an undisposed instance can be collected without exceptions.